Several send handlers in the configuration window crash or misbehave on bad input instead of reporting it. An encryption key with a non-hex character is not flagged and fails later during the send. Sending serial settings with no flow control or parity selected throws. The WM-Bus header send accepts a preamble too big for two bytes in modes the mode check skips. The header and RF power sends crash when the module's device type cannot be read. An RF power entry such as a lone "-" throws. Each case should give a clear message and send nothing.

Today the encryption key box is only checked for being longer than 32 characters, and the catch around that check is empty, so nothing in it ever reports anything. A key containing a character like 'G' gets through. The string from encryption_full is then read in two-character slices and parsed as base 16, and Substring or Convert.ToInt32 throws there with nothing in the handler to catch it. The serial-port send passes SelectedIndex straight through Convert.ToUInt32, and an empty selection of -1 throws. Device_Type_GET returns an empty string when the read fails, and both the header send and the RF power send hand that to Convert.ToInt32, which throws a FormatException. The RF power range check calls Convert.ToDouble with no guard.

The preamble case is less visible. validation_check range-checks the preamble only against the module's current mode, and the comment admits it skips some modes. The value is sent as two bytes, least significant first, so anything above 65535 silently loses its upper bits. I want a check that does not depend on which mode is set or on whether the mode could be read at all. The simplest one is that the text parses as a UInt16 whenever it is not empty. An empty preamble I leave to the existing checks, though whether they actually catch it still needs a look. This goes before validation_check, and a failure bumps flag_preamble so the send is blocked.

For the key, the existing try/catch is already there, so the natural fix is to parse every character as a hex digit inside the try. The first bad one then lands in the catch, which shows "Enter Valid Encryption Key (HEX)" and bumps flag. I keep the length check as it is. I could switch to TryParse, but the rest of this window validates with try/catch and I would rather stay consistent. The RF power check gets the same treatment: text that does not parse falls into a catch that shows the same range message and bumps flag.

For flow control and parity, I could default the combo boxes to a selection. But the index is sent as the module's code, and picking one silently would send a setting the user never chose. So I refuse the send with "Select Flow Control and Parity." For a failed device type read, the fix belongs at the send. I read the type once into a local and stop if it is empty. I set label_Status to say the header or RF power could not be sent, call disconnect and return, so the module is never sent a half-built header.

Several comments change with this. They are the ones that say a throw happens because nothing validates the input, and they should now point at the new checks. The other window's header send probably needs the same UInt16 preamble guard. The meter dialog's group ID parse also throws on non-hex text and should get a message and return.

Tests should cover these cases:
- A key with one non-hex character shows the message and sends nothing.
- A serial send with either combo empty is refused.
- A preamble of 65535 passes while 65536 is refused, whatever the mode.
- RF power "-" is refused.
- A forced empty Device_Type_GET leaves the correct status text and disconnects without throwing.